In this report, when a price bar's date has no matching results row, the price index gets stuck on that bar. Every later row then reuses a stale closing price. The report should step past unmatched price dates and carry forward the most recent earlier close, so later rows get correct prices.

Today the loop over the results table compares pdc[kk].Date with each row's date1, and kk only moves on an exact match. If the price collection has a bar dated earlier than the current row, but no results row exists for that bar's date, the condition never holds again. kk stays on that bar, and every following row falls back to the last matched close. The whole rest of the report drifts. The fix is to move kk past every bar dated before date1 before testing for equality. Each skipped close is recorded in previousClosingValue, so the carried-forward value is the latest close before the row rather than an older one.

Both the skip loop and the equality test need a kk < pdc.Count guard. Without it, once bars run out before rows do, the code could index past the end. I am assuming both sequences are sorted by date ascending. That probably holds, but the ordering of pdc still needs a look. A test should cover a price date missing from the results table with matching dates after it. It should also cover rows dated past the last price bar, and a gap spanning several bars, where the carried-forward value must be the latest skipped close.